When a weapon has no end-of-fire animation set, the fire coroutines still try to play "fire1end" or "fire2end". Afterward the idle animation cuts in at once and drops whatever end animation is playing. Firing should finish cleanly: play the end clip only when one exists, and let it complete before idle. This should match the other weapon script.

Right now Fire1Anime and Fire2Anime play the end clip whenever fire1firing differs from fire1end, or fire2firing from fire2end. An unset end clip (null) still differs from a set firing clip, so the code asks for a clip that is not there. After that, idle is queued with QueueMode.PlayNow, which starts idle immediately and cuts off the end animation that was just started. That means the end animation is never really seen.

I'll add a null check on the end clip ahead of the existing inequality check. I'll also switch the idle queue to QueueMode.CompleteOthers so idle waits for the end clip. When no end clip plays, idle should just follow the firing clips. The other weapon script already queues idle with CompleteOthers and gets the same null guard, so both scripts end up behaving the same. A test should check three cases: a weapon with a null end clip goes straight to idle without playing "fire1end" or "fire2end", a weapon with an end clip plays it fully before idle, and a weapon whose end clip is the same as its firing clip skips the end play.